The helpers that search for a button by label and render an element tree as text each decide for themselves how to reach an element's children, using hard-coded checks for panels and content controls. Any other container kind is silently skipped. Elements should expose their own children so these walks cover every container without knowing each type.

Today a static helper, Parts, does type tests. A Panel gives its Children as an array. A ContentControl whose Content is a FrameworkElement gives that one element. Anything else gives an empty array. Find and Screen both recurse through it, so a container that is neither type is a dead end. Adding another branch here for each new kind would keep spreading knowledge of element internals into this code. So I want FrameworkElement itself to offer a Parts property, which Panel and ContentControl override. Then Find and Screen just call element.Parts and the local helper goes away. That work sits in the element classes, which probably live in this project's own framework, so I need to check where FrameworkElement is defined.

The overrides must keep the current rules exactly. A ContentControl holding a string or other non-element content yields nothing. The base type yields an empty sequence, never null. Buttons keep being handled before recursion in Screen, so their label content is never walked there, while Find returns only a button whose label matches and recurses into any other button. Tests should pin down that Screen output is unchanged for nested and horizontal StackPanels, that Find still reaches a button inside a ContentControl, and that a string-content control contributes no parts.